The desktop standard library no longer builds against the current runtime UI types. The theme enums and the error category enum it uses have been renamed: value kinds, control states, and the type error category. The theme style builder still refers to the old names for the numeric value kind, the plain state and the inactive-window state. It should compile again and keep the same behaviour: the same selectors per state, and numeric theme values still stored under their ".Scalar" key.

The style builder walks theme descriptors and, for the numeric kind, also stores a double under key + ".Scalar", parsed with the invariant culture. When it turns a ThemeControlState into a selector, it returns the selector with disabled controls excluded for the plain state, and adds pseudo-classes for each flag. The inactive-window flag becomes a PropertyEquals on IsWindowActiveProperty being false. None of ThemeValueKind.Scalar, ThemeControlState.None or ThemeControlState.WindowInactive exists any more. The matching names are Number, Default and Inactive, which is also what the control adapter and the resource code now use alongside Hover and FontFamily, while the radio button code uses TypeMismatch. I keep this a pure rename. The ".Scalar" key suffix is a string that consumers read, so it stays as it is, and no selector logic changes.

One point needs a check. Number seems to cover more than the old scalar kind did. The resource code maps Number to CornerRadius and also accepts Thickness values. If any Number descriptor has a literal that is not a single number, such as a comma-separated thickness, double.Parse will now throw where it did not before. I need to look at the descriptor table for that. I also assume Default is the zero value, so the equality test still means "no flags set". A test should confirm that each state maps to the expected selector, including the inactive-window property match. It should also confirm that every numeric descriptor's literal parses to a double under its ".Scalar" key.